The layer band placer is cluttered with casts that do nothing: arguments cast to object before going into maps, lists and providers, nulls cast to their return types, and new instances cast to interfaces they already implement. They make the layering and bounds code hard to read and review. I want the same code with that noise gone, so what the class actually does is easy to see. Behaviour must stay exactly the same: the same layers assigned, the same bounds returned, and null still returned for nodes that were never layered.

The class builds a temporary layering of the graph. Each node gets a NormalNodeData and a layer index of -1. Group nodes and nodes flagged by the incremental-nodes provider are hidden, and self-loops and undirected edges are hidden too. ConstraintIncrementalLayerer wrapping a WeightedLayerer then assigns layers, and per-layer min/max Y, height and center are collected. GetLayerBounds returns null for a node whose index is still below zero. The nested classes are small adapters over hashed maps and an ObjectArrayList. Throughout, values are cast to object before GetBool, Set, Get, AddLast, Insert and Add. Literal nulls are cast to YRectangle, Node, ILayers, ListCell, BorderLine and RowDescriptor, and fresh objects are cast to the interfaces they already implement.

None of these casts change anything. Every one is either an upcast the compiler does implicitly or a null being given a type the return type already fixes. So the need is readability, not a fix. I plan to drop every widening cast and every cast on a null. I will keep every narrowing cast, because those are real conversions: IEdgeData and INodeData from the map lookups, ILayer from the list indexer, Node from listCell.Info, ILayeredNodeData from GetNodeData, and the sbyte conversion of the layer type. I considered leaving the code alone, or turning the explicit types into var. The first keeps the noise. The second would hide the interface types that document intent, such as ILayoutDataProvider and ILayers, so I keep those declarations as they are.

The one real risk when removing upcasts is overload resolution. If GetBool, Set, AddLast, Insert or the NormalNodeData constructor has more than one overload, dropping the cast could make the compiler pick a different, more specific one, or make a call with three bare nulls ambiguous. I still need to check that GetBool on the data providers and AddLast on YList have no Node- or Edge-specific overloads that would now win. I also need to confirm NormalNodeData has a single three-argument constructor, so that passing null, null, null resolves the same way. If any of these turns out to be overloaded, I keep that particular cast.

The conditional expressions need a look too. In the FirstSameLayerEdgeCell getter, the conditional with null takes its type from FirstCell, which is a ListCell. In GetNormalizedBorderLine it takes its type from the array element, so both still type-check without the cast. Assigning ObjectArrayList to items needs ObjectArrayList to be an IList<object>, which the existing cast implies. It is probably a real implementation and not a cast that only fails at run time, but I will confirm that. SetLayer(this) inside Layer2 relies on Layer2 implementing ILayer, which its Add method already assumes.

Nothing outside this class should need to change, because the public surface, meaning signatures, property types and virtual members, stays the same. The comments about the -1 sentinel and the provider lifetimes still describe the code accurately and stay.

For tests, I mainly want to show that behaviour is unchanged. Running an existing layout over a graph with group nodes, incrementally flagged nodes, self-loops and a directed-edges provider should give the same layer indices and the same bounds from GetLayerBounds. A node that no layering pass placed should still get null. Beyond that, a clean compile with no new ambiguity errors is the main check.